ExecuteCommand can hang forever in two cases. One is a child that reads its input to the end, such as cat. The other is a child that writes a lot to stderr. The helper should return normally in both cases, whether or not a confirm string is passed, so callers never stall.

Right now ExecuteCommand starts the process with stdin, stdout and stderr redirected. It writes comfirm to stdin only when it is non-null and never closes stdin. Then it calls StandardOutput.ReadToEnd and WaitForExit. Two deadlocks follow from this. A child like cat waits for end of input that never comes, so ReadToEnd never returns. A child that fills the stderr pipe blocks on its write, because stderr is redirected but nothing drains it, and we block too, waiting for stdout.

I'll call BeginErrorReadLine right after Start so stderr is drained in the background and dropped. I could instead stop redirecting stderr, but that would let it leak into our own console, and the current setup already keeps it captured. After the optional WriteLine, I'll always close StandardInput, so a null comfirm now means empty input rather than an open pipe. That changes behaviour for any caller that relied on stdin staying open, which is probably none, but it's worth a look. The test should run cat with "Y" and a bash command that writes about a megabyte to stderr before echoing "done". Both run under a timeout, and the combined result should be "Y\ndone\n".